Opening visit detail for a selected item crashes when the "BQI GET VISIT RECORD" call comes back with no rows. The code reads the first row anyway and throws. Users should instead see a short "RPMS iCare" message that visit information was not found, and the view should stay usable.

Right now this handler builds "BQI GET VISIT RECORD^" plus the masked visit IEN and gets a DataTable from RPMSDataTable. It then reads dt.Rows[0] straight away to pull REPORT_TEXT. The existing comment admits this assumes a row always comes back, so an empty table throws out of the event handler instead of telling the user anything. I want to check Rows.Count first. If it is zero, I show a MessageBox owned by this form with a clear not-found text and the "RPMS iCare" caption, then return before the DTextView is built. Catching the exception would hide other failures, so a count check is the narrower fix.

The same unguarded pattern sits in DPatientView's three visit-detail paths, so those get the same guard and the same message. That keeps the wording consistent across the app. One of those paths sets the wait cursor before the call. It probably needs a look at whether the early return leaves that cursor set.

A test should pin down two cases. With an empty table, no exception is thrown, no DTextView opens, and the message appears. With a non-empty table, the popup still opens with REPORT_TEXT.